Painting the framework's custom buttons leaks GDI+ objects. On every repaint, the paint code allocates brushes, pens and graphics paths and never releases them. The blue button also replaces its cached bitmap each paint without freeing the old one. Over long sessions and frequent redraws, GDI handle use grows. These objects should be released deterministically once painting ends, so repeated repaints no longer pile up undisposed resources.

In this button's paint code, the caption brush is created fresh on every paint and never disposed. The same holds for the gradient brush, the rounded fill path returned by NormalButton.GetRoundRectPath4radius (passed inline to FillPath), the border Pen and the outline GraphicsPath. Each is a GDI+ wrapper holding native handles, so until the finalizer runs, every repaint adds more. I'll give each one a using declaration so it is disposed when the method's scope ends. The inline path call has to become a named local, or nothing could dispose it. I prefer using declarations to nested using blocks because the drawing code stays flat and the objects still live until the last draw call in the method. Nothing is returned or stored, so scope-end disposal is safe.

The same pattern shows up in the sibling controls, and they get the same treatment. BlueButton also needs extra care: it stores btnbmp as a field and reassigns it each paint. There I dispose the previous bitmap before allocating a new one, and again in Dispose(bool) when disposing. A test should pin that: paint a BlueButton twice, then confirm the first btnbmp was disposed, which shows as an ArgumentException when reading its Width. Existing pixel-colour tests should keep passing, because only object lifetimes change, not what gets drawn.